The slot game can get stuck or show the wrong thing in several ways. After the server refuses a request, the player often cannot spin again, and a stale timeout can fire later. When a request expires and the machine returns to idle, the play bar stays locked. When a single win line is shown, the play bar highlights the line after the right one. Sound does not run until login. The player should always be able to keep playing after an error or a timeout, with correct line highlights and working audio from startup.

Today SetupNetworkRequests only builds the request list and hands it to networkRequestHandler.Setup. The login path sets the connection properties (platform, parsed slot number, sessionId, protocolVersion) and the lines properties right after calling it. When a request comes back with an error, the handler calls FireErrorCode and AbortSpin and does nothing else. The refused request's executor keeps waiting for a response that never arrives, and its expiry keeps running. The next spin can be blocked, and OnRequestExpired can fire long after the player has moved on.

The simplest cure uses the path the code already has: build the requests again after an error. I want SetupNetworkRequests to call networkRequestHandler.StopAllCoroutines first, so the old expiry timers and waits die with the old requests. I could try to reset only the one refused request, but I'd need to check whether the handler supports that. Rebuilding everything is one path that also runs at login. For that to work, everything the requests need has to be set again each time. So the SetConnectionRequiredProperties and SetLinesProperties calls move inside SetupNetworkRequests, after Setup. The login path then just calls the method. StopAllCoroutines also kills the recursive jackpot-status polling. So when pollJackpotStatus and jackpotReady are both true, the method re-arms it with SetRequestToRecursive at jackpotStatusInterval. Otherwise an error would quietly stop jackpot updates. At login, jackpotReady is probably still false, so the condition does nothing there, and the existing place that first starts polling keeps that job.

Two edge cases need care. The lines properties read slotDataHandler at rebuild time, so a bet change before the error carries over, which is the behaviour I want. I also need to confirm that stopping the coroutines cannot cut off a response that is already on its way for a different request. After an error, AbortSpin has already returned the machine to a state where nothing should be pending, but this still needs a look.

In OnRequestExpired, the branch that stops the executors and sets state to Idle fires ReelReusltDisplayFinished, but never ReelResultDisplayMatured. My reading is that the play bar waits for the latter before handing control back, which would leave it locked. I'll fire ReelResultDisplayMatured right after, since nothing is left to present.

For line showing, the server numbers lines from one and the play bar indexes from zero. So LineStartedShowing should get lineIndex - 1. I'll leave the BetInfoPanel_SingleWinLineShown dispatcher payload on the server's numbering. Its listeners should be checked to confirm they expect that numbering.

Audio: audioHandler.Setup runs only at login, so the audio controller isn't ticking during loading. I'll move Setup into the early initialisation, right after requiredComponentHandler.Setup, using whatever musicVolume and sfxVolume hold at that point. At login I'll apply the app's volumes with SetVolume for Music and SoundEffect instead of calling Setup a second time. The settings callbacks stay as they are.

Tests should pin down these behaviours:
- After an error response, a new spin goes out and completes, and no expiry from the refused request fires later.
- Jackpot polling keeps going across an error when it was enabled.
- An expiry hands the play bar back.
- A single win line reported as one highlights index zero on the play bar.
- The login volumes reach the audio handler.